The managed wrappers for the tag parser cannot fetch a single child by its label. From a tag file's info, for example, there is no way to get the section with a given label. Callers need label-based lookup down the whole tree: section, part, element and item. A missing label should give null, not throw or hand back an empty wrapper.

Right now the tag file info wrapper only hands back its native pointer through GetCppPointer and can release that pointer. Managed callers who want one section by name have no direct route: they would have to reach into native structures themselves. The native CTAGPARSER_TagFileInfo already has a Get that takes a label and returns a section pointer, or null when there is no match. So I add a thin managed Get(string) that calls it and, when the result is non-null, wraps it in CTagParserCli_SectionInfo. When the native call returns null, the managed Get returns null too, with no empty wrapper.

The same pattern goes onto the section wrapper (returning parts) and the part wrapper (returning elements). The part wrapper also gets a list overload that walks m_Elems in order. In the section, part, element and item wrappers I am also widening the Parent pointer casts from uint to ulong, and in the element and item wrappers the native-pointer null checks from int to long, so the checks hold on 64-bit. A test should look up an existing label and a missing one, and expect null for the missing one.